The dielectric accessory decides whether a step needs the dielectric bridge by comparing the step's ramp type against identifiers that no longer fit the shared ramp-type enums. These are `OscillationStepData` members and `ConditionTypes.ConditioningDielectric`. Meanwhile the common components are moving to one consistent set of ramp-type ids. The accessory should recognise frequency and dielectric oscillation ramps and dielectric conditioning steps using the same ids the rest of the AR instrument code uses, so that it builds and keeps claiming the right steps.

Right now the test-type check returns true for four cases. The first two are oscillation steps whose ramp type equals `OscillationStepData.Frequency` or `OscillationStepData.Dielectric`. The third is a `ConditioningStep` whose ramp type equals `ConditionTypes.ConditioningDielectric`. The fourth is any `TransientOscillation`. The run-time path at line 431 uses the same conditioning comparison to decide whether to wrap the step in a `ConditioningDielectricStep`. The inline comments already say these comparisons mean `OscillationRampType.Frequency`/`Dielectric`, so the casts are the odd part. The common components now define a `ControlRampType` enum with `Dielectric = 2`, chosen to follow the conditioning types so the conditioning ramp types stay distinct. The other conditioning code has stopped using `ProcedureTypeEx` in favour of `ProcedureType.ConditioningStep`.

I'll switch the oscillation checks to `OscillationRampType.Frequency` and `OscillationRampType.Dielectric`. Both conditioning comparisons will use `ControlRampType.Dielectric`. Both places that test for dielectric conditioning have to change together; otherwise the accessory could claim a step and then not treat it as dielectric when running it. I still need to confirm that whatever creates dielectric conditioning steps stores ramp type 2. I also need to confirm that the numeric values of the old oscillation identifiers match `OscillationRampType`, because a silent value shift would drop frequency sweeps. A test should pin down that the check accepts oscillation with Frequency and Dielectric, accepts conditioning with `ControlRampType.Dielectric`, accepts transient oscillation, and rejects conditioning with another ramp type.